When someone starts a new document with the new-document button, the page and view they leave behind are never cleaned up. The old page keeps reacting to navigation and its view keeps holding the old document. Leaving should fully release both, so stale components do no work and keep no memory.

A component here implements both IAsyncDisposable and IDisposable. Its DisposeAsync only disposes `helpers`. Blazor's renderer calls only the async disposal when a component has both, so the synchronous Dispose never runs. Whatever Dispose releases stays alive: probably the navigation subscription and the view's hold on its document. I plan to have DisposeAsync call Dispose first and then dispose `helpers`. That keeps one place for the synchronous cleanup. The alternatives are dropping IDisposable or copying the logic into both methods. Either one would spread the cleanup or break any callers that use Dispose directly. One thing still needs a look: Dispose must be safe to run more than once, in case something else also calls it.

I'll extend TheNewDocumentButtonStartsAgain and make it async. After the new document is created, it grabs the SekkeishoView instance and awaits DisposeComponentsAsync. It then navigates with the NavigationManager. The test should pin down two things: the `parseState` invocation count does not change, and the view's Document is null.